The inter_help_doc screen no longer builds against the current runtime and the activity extension interface, while the sibling galnelor screens already do. Its extension hook calls pass their shared state one way only, so an extension cannot see the context items, session or result it is meant to inspect. The three report values are mapped as context rather than as plain inputs. The search, init and fetch services name transaction scopes the runtime no longer recognises. The screen should compile, hand the report screen its three values as inputs, keep its per-service transaction behaviour, and let extensions read and adjust the live state.

Today every objActEx hook in this class, from PerformTask_Start through GetContextValue_ErrHdlr, passes htContextItems, objContext, objSession, objMessage, objAppLauncher, objDataBroker, bResult and the caught exception as out arguments. With out, the hook gets nothing useful on the way in and is obliged to assign every one of them, so an extension that only wants to look at the context items or the search result can't. Several comments here, such as the one saying the After_ExecuteService hook can overturn bResult before the failure check, say only that the hook can replace the value, and that one even calls bResult an out parameter. The galnelor code already calls PreProcess2_Start with ref htContextItems, so the extension interface these calls compile against probably declares these parameters as ref now. I will make every state argument ref and leave sTargetURL as out, because each hook produces that one rather than reading it.

Switching to ref means every variable must be definitely assigned before the call, which out never required. In the catch blocks objException and exp are catch variables, so they are assigned. htContextItems, the context, session and broker objects, and bResult need checking at each call site, PerformTask_End and EndPerformTask_End especially, since bResult reaches them only along some paths. If the compiler rejects a call, I will give the variable a neutral initial value where it is declared, not go back to out.

The report launch in PerformTask and BeginPerformTask subscribes reportid, reportparamvalue and reportpath with FlowAttribute.CONTEXT. Elsewhere the same three values are mapped so they flow only into the report screen and nothing comes back, and the galnelor files are moving to FlowAttribute.INPUT for this. I will use INPUT in both the synchronous and asynchronous paths, so the two launches stay identical. Keeping CONTEXT would leave this screen mapping the same values differently from its siblings, and the name probably no longer exists in the runtime anyway.

The transaction scopes use Transaction_Zone.Txn_NewZone for cdcmains1srsearch and Txn_Singleton for cdcmains1srinit and cdcmains1srfet. The galnelor init now sets TransactionOption.Service, so I will map the singleton case to TransactionOption.Service. For the search I will use TransactionOption.eIndividualServiceBased, which is probably the equivalent of its own new zone. The important thing is that search stays distinct from init and fetch, as the comments beside those assignments say. I still need to confirm on the runtime's enum that this value really keeps the search apart, not just that it compiles.

I am leaving the flow alone. A failed search still returns before PerformTask_End, the synchronous error handler still turns the exception into ILBO0009 and returns false, the asynchronous one still rethrows, and EndPreProcess2 and EndPreProcess3 still call their Start hook a second time. The other files need the same treatment where they still use the old names, such as out and ref on ExecuteCETask, ExecuteDynamicLinkTask and PopulateReportParameter, and the renamed FlowAttribute values. Those belong to the same migration but are separate edits.

The first check is that the class compiles against the current runtime and extension assemblies. After that, a test should pin down a few behaviours. An extension hook that leaves htContextItems and bResult untouched must not change them, and one that sets bResult to false in PerformTask_After_ExecuteService must still stop the search from succeeding. Launching the report from either path must hand the report screen all three values and copy nothing back. Search must run under its own transaction scope, while init and fetch share the service scope.